Before each punch attempt, HomeViewModel holds a fresh GUID in a local variable that is used only once, to fill Settings.SyncGUID. The indirection adds noise next to the explanatory comments. The punch flow should read more directly, with behaviour unchanged.

Before each punch attempt, the method creates `newGuid` with `Guid.NewGuid()`. Its only use is three lines below, where `newGuid.ToString()` is assigned to `Settings.SyncGUID`, and the English comment sits between the two. As far as these lines go, nothing later reads `newGuid`. I still need to search the rest of the method for any reference to it before I drop it. If something downstream needs the value, it can read `Settings.SyncGUID`.

I plan to assign `Guid.NewGuid().ToString()` straight to `Settings.SyncGUID`, with the comments directly above it. A fresh GUID is still stored before the automatic date/time check in `AttendanceHelper.ValidadeAutomaticDateTime`, so ordering and semantics stay the same. The format stays the same too, because it uses the same default `ToString()`. This is a readability cleanup, not a functional change. No new test is needed beyond confirming that each attempt still writes a distinct value to `Settings.SyncGUID`.